Asking for a newer version of an asset bundle that is already cached still hands back the old cached loader. Bundles dropped from a designation stay loaded in memory, and stopping a batch cannot reach loaders that are still downloading. Newer versions should download, dropped bundles should unload, and stopped batches should stop.

When a cached loader exists for the URL but the request falls into the else branch (probably a version mismatch), the manager calls RemoveAssetBundleLoaderFromCache. It then puts the same old assetBundleLoader back into _assetBundleLoaderIdleList and _assetBundleLoaderCacheList. The requester never gets the new version. The fix is to build a fresh AssetBundleLoader from assetBundleLoadParameter in that branch so it queues a real download. In the designation pass, loaders marked for removal are only dropped from _assetBundleLoaderCacheList by RemoveAt. Nothing releases their bundle, so I call Dispose on the loader first. The loader's Dispose also has to dispose its _www.

GetAssetBundleLoaderFromCache becomes public. The batch manager's Stop needs it to find loaders by the URL in each load parameter, not from its finish list, which misses downloads still in flight. It skips URLs that have no cached loader. The loader's Stop also marks IsComplete after disposing, so a stopped loader is not treated as still pending. Tests should pin down three things. A newer version reports version 2 from the cache. A bundle left out of a designation can no longer load its assets. A batch stopped mid-download counts one failure, then succeeds on its next Start.